The main form's destructive actions, Edit > remove station and File > device list > delete, have no test showing that they ask for confirmation and respect the answer. A regression could remove devices without asking, or ignore a "No", and no test would catch it. I want a test on the main form that covers three things: declining the question leaves the list untouched, confirming removes only the selected station, and confirming the list deletion empties it. The test should also check that each of the three actions asked exactly one question.

The test helper `Dialogs` runs a job and watches for forms that open. For each form it records the caption of a message box, or the type name of any other form. A message box is always answered with DialogResult.OK. Any other dialog gets the optional `dialog` callback and is then closed. Anything still open after the deadline also gets OK. That is enough for purely informational prompts. It cannot test a Yes/No question, because OK is neither Yes nor No, and a test cannot take the "No" branch at all.

I'm extending `Dialogs` with an optional `answer` parameter that defaults to DialogResult.OK, so every existing caller behaves exactly as before. Only message boxes get `answer`. Forms that time out while not being message boxes still receive OK, as they do now. I considered adding a separate helper for Yes/No boxes, but it would duplicate the polling and deadline logic, and a defaulted parameter is the smallest change. One limitation is that a single job answers all of its message boxes the same way. For this test that is fine, because each action is expected to ask just once.

The new test builds its own state. It turns off `MessageDeviceListChanged` so that no extra notification box opens and throws off the count. It grants all user rights so the menu handlers are allowed to run. It reaches the device list through `Program.Settings`, then adds a "Network" group and two UDP devices of type 9307 with different serials. It selects the first device and calls `mnuEditRemoveDevice_Click` and answers No, which must leave two devices. It calls the same handler again and answers Yes, which must leave only "222222". This also confirms that the selected device is the one removed. Finally it calls `mnuFileDeviceListDelete_Click` and answers Yes, which must leave zero devices.

The captions are collected across all three runs, and the test checks that there are three of them. This ensures each action raised exactly one question and no dialog was skipped. I probably need to check whether the remove handler reselects a device after a removal, and whether the list delete shows a follow-up box. Either behaviour would change the count.